In the page that edits the relation between the logged-in organization and one of its contractors, the local variable holding the session organization is called `selectedSupplierId`. The value is actually the customer side of the relation: it is passed as the customer to `clsOrganizationRelation`, assigned to `CustomerId`, and used to load the customer organization. The misleading name makes the page load and save handlers hard to read and invites mistakes about which party is which. Rename it so the code says what the value means. Page behaviour must not change.

Both the page load path and `btnSave_Click` read `SessParam.OrganizationId` into a local called `selectedSupplierId`. Every later use of that local treats it as the customer. It is the first argument to `new clsOrganizationRelation(..., contractorId)`. It is assigned to `orgRelation.Data.CustomerId` when a new relation is created. In the save handler it is used to build `customr`. Nothing in these handlers treats it as a supplier. The only "supplier" in the page is `nominatedSupplier`, and that one is built from `contractorId`. So the name points the reader at the wrong party, which is exactly what makes the customer/contractor pairing confusing.

The fix is a pure rename to `customerId` in both methods. I could also rename `nominatedSupplier`, or tidy `customr`/`contr`, but I'm keeping the scope to the one variable. Renaming the others widens the change without clarifying the main point. `customerId` matches the `CustomerId` property it feeds, so the intent is self-evident where the new relation is built.

I want no behaviour change. The guard `customerId > 0 && ParseQueryString(..., "ContractorId", ...)` keeps the same condition. The `contractorId != -1` branch still loads or updates the existing relation. The else path still creates a new relation from `ddlSubContractorsList.SelectedValue`. The argument order into `clsOrganizationRelation` stays customer first, contractor second.

The two methods declare the local separately, so each method must be renamed completely. If one reference were missed, the compiler would flag it as undefined, because no field or other local named `selectedSupplierId` should remain. Probably worth a quick search of the markup and code-behind to confirm nothing else refers to the old name. Since it is a method local, nothing outside these methods can depend on it.

For testing, behaviour is what matters. Loading the page with a valid `ContractorId` should still show the contractor's contact details. Saving an existing relation should update the same customer/contractor row. Saving with `ContractorId=-1` should create a relation whose `CustomerId` is the session organization. A missing or non-positive session organization should still skip both branches.